When the connection test to RobotStudio Online Services fails, the licensing code falls back to downloading a proxy script from the bare, unqualified host name "wpad". Any machine on the local network can answer for that name and so choose the proxy used for licensing traffic. The fallback should rely only on normal proxy auto-detection and the configured IE proxy.

Right now `GetWebProxyUsingStandardWpadUrl` calls `GetAutoProxyUrls` with the fixed script location "http://wpad/wpad.dat". The connect-failure handler `wcConnTest_DownloadStringCompleted` switches to this path when a plain connect fails. Whoever responds to the short name "wpad" on the local network decides the proxy list, and I don't want licensing traffic steered that way. The simplest fix is to call `GetAutoProxyUrls(url)` without the explicit script URL, so discovery goes through the usual auto-detection (DHCP, DNS), the same way `GetWebProxy` probably already does. I'd rather not add a qualified or configurable WPAD host, because that brings back a hard-coded trust decision this code has no good way to make.

I'm keeping the method name so callers don't have to change, though the name is now misleading and its callers still need a look. The handler's summary names the "standard WPAD location" and the `ProxyDiscovery` class summary lists the "standard WPAD url" step, so they have to drop it, leaving auto-discovery followed by the configured IE proxy. When auto-detection returns no proxy URLs, the existing branch on `info.ProxyUrls` should still fall through to the later steps. A test should pin down that no request ever goes to the unqualified "wpad" host, and that an empty auto-detect result still ends up at the IE proxy fallback.